The LongDistanceCapable component, like several neighbouring scripts, is full of casts that do nothing. Integer literals are wrapped in (float) before going into Rect constructors and width assignments. Screen.height is cast to float before a subtraction. Results of generic GetComponent<T>() calls are cast back to T. These casts make the hover, indicator and "Jump Here" logic harder to read and review. I want them gone so the code reads like normal hand-maintained C#. Behaviour must stay exactly the same: the same rect positions and sizes, the same radar-range ship filtering, and the same jump action.

Right now LongDistanceCapable builds IndRect, GuiRect and DistanceRect with every integer literal cast to float. The hover test casts Screen.height to float before subtracting the mouse y. OnGUI does the same when it positions IndRect.y. Start assigns a SwitchCamera obtained through GetComponent<SwitchCamera>() and then casts it to SwitchCamera again. The ScanAreaCode, ShipStats and LongDistanceMovement lookups each wrap a generic GetComponent<T>() in a (T) cast. None of these casts changes a type, so they only add parentheses and noise.

The reason they can all go is plain C# typing. An int passed to Rect(float, float, float, float), or assigned to Rect.width, converts implicitly to float. Screen.height minus a float is already float arithmetic, because the int operand is promoted. GetComponent<T>() already returns T. So every value and every type the compiler sees stays the same. The only thing that changes is how the source reads.

I will keep the edits strictly to removing casts. I could also use the pass to cache the repeated GetComponent<ScanAreaCode>() and GetComponent<ShipStats>() calls, or tidy the redundant parentheses around the Screen.height expression and the ShipStats comparison. I'm leaving both alone. Caching changes when lookups happen, and mixing that in would make the cleanup harder to check by eye. The (int) cast on ShipType stays because it is a real conversion to the shipType variable's type, presumably from an enum. The Mathf.Floor around the IndRect.y expression also stays, since it is actual rounding.

The edge case I need to watch is any place where removing a float cast would turn a division into integer division. In this file the casts sit on literals or on Screen.height in subtractions. The one division, IndRect.height / 2, is already float divided by int. So no arithmetic changes meaning. The integer-division comment in GUITest about Screen.width / 2 is a reminder that this check matters elsewhere. Another trap is the (bool)(UnityEngine.Object) pattern. There the explicit bool relies on UnityEngine.Object's overloaded truthiness for destroyed objects. Dropping only the Object cast is fine when the declared type already derives from UnityEngine.Object. I should confirm that for each field before touching it.

The same cleanup runs through sibling scripts. CombatLayerChanger has the (UnityEngine.Object) wrappers and float casts in CalcGuiPos and the hover test. GUITest has (Component) casts on transform and Camera.main, plus Screen.width and Screen.height casts. SwitchCamera has (Camera) casts on GameObject.Find(...).camera and float-cast Rect literals. Other scripts probably follow the same pattern and will need the same kind of pass. In the SwitchCamera case I should check that .camera is typed as Camera in this Unity version, so dropping the cast compiles. For GUITest's Instantiate(HardP, ...), the remaining (GameObject)(object) cast has to stay, because Instantiate returns Object.

Since behaviour is unchanged, compiling is the main check. A play-mode test can pin down the rest. With a 20x20 IndRect and a point projected to screen (400, 300) on a 600-pixel-high screen, IndRect should land at x 390 and y 290. Hovering should place DistanceRect 23 pixels right of IndRect and 5 pixels above it, 150 wide. Clicking "Jump Here" should still call SelectShipsFromUnitManager with this transform. The closest-ship search should still skip ships whose RadarRange is below the required range, or whose ShipType is 1 or lower.